When I edit a vehicle's details and then cancel and choose "OK" to discard, nothing is saved to the server. The administrations list still shows my edited values, though, such as the new make. After discarding, the list should show the vehicle as the server has it.

The detail view edits `CurrentEquipment`, which is probably the same object the list holds. A discarded edit leaves the server untouched, and `GetEquipment(11)` still returns "Volkswagen". The in-memory list entry, however, keeps whatever was typed. The view already keeps `_administrationClone`. In the close path, before `DisposeStreams` and `PopToRoot`, I copy the clone's header fields back onto `CurrentEquipment`: serial number, vehicle number, make and model. I also copy description, expense in cents, odometer, driver id and driver name. This way the list's object keeps its identity, and I don't have to replace it in the list or reload the list.

After a successful save the clone is the vehicle, so the copy does nothing harmful. A failed save is also reverted this way. When the clone is null nothing happens. This copy has to be kept in step with any field the detail view can edit later. The existing discard test should also assert that `list.AdministrationsList` entry 11 still shows make "Volkswagen".